When one extraction is started while another is still running, the first one's cleanup hides the progress bar and Cancel button and drops the second one's cancellation. The user can then no longer see or cancel the operation that is actually running. The newer operation should keep its indicators and stay cancellable.

Starting an operation cancels `_operation` and replaces it with a new CancellationTokenSource. When the old operation unwinds, its finally block hides `_progress` and `_cancelButton`, disposes whatever `_operation` currently is, and nulls the field. By then the field holds the newer source. The second extraction loses its visible progress and Cancel button, its token source is disposed out from under it, and Cancel no longer reaches it. The finally block needs to know which source it owns, so I capture the new source in a local `operation` and take the token from that. On exit I always dispose the local. I touch the visibility and null `_operation` only while the field still equals the local. UpdateUi still runs in both cases.

I could instead keep a counter or generation number. A reference comparison against the source this run created does the same job with less state. The test should start two Extract All runs, with the first blocked on a FIFO so it is still in flight when the second starts. It then unblocks the first, waits for the "cancelled" status, and asserts that Cancel is still available. Clicking Cancel must stop the second run, which leaves its file empty, and afterwards the button must be hidden.